The converter writes its temporary pages to a fixed folder at the root of C:, which fails where that drive root is not writable or does not exist, such as under Mono. Also, closing a window tears down the whole application. Temporary output should live in the user's temp location, and closing should only clean up.

Right now hl7Dir is hard-coded to "C:\._-hlTmp7", so every page the form produces depends on a drive-letter path at the root of C:. That path often can't be written by a normal user and makes no sense off Windows. Building it with IO.Path.Combine over IO.Path.GetTempPath() keeps the same folder name but puts it somewhere the process can write on any platform. The cleanup routine that deletes hl7Dir also calls Application.Exit() at the end. That makes disposing one Form1 shut down the whole message loop, which is more than cleanup should do.

I'll drop the Application.Exit() call and leave only the DirectoryExists/DeleteDirectory logic. Closing the main form probably still ends a normal run, but I need to check whether any Exit menu path relied on that call. Tests should show the form twice in one process. They should confirm that a stale folder under the temp path is deleted at startup, and that opening a file writes one page per segment into that folder.